When looking for properties that can reference a given source class, the reflection helper misses properties typed as a base class or interface of that class. It also misses collections of such base types. A property declared as the base type should count as a candidate, because it can hold an instance of the source class.

Right now the candidate search checks `fromClass.IsAssignableFrom(propertyType)`. That asks whether the property's type could be stored in a `fromClass` variable, which is the reverse of what the comment above it says. A property declared as a base class of `fromClass` fails the check. A property typed as a more derived subclass passes, even though it cannot hold a `fromClass` instance. The 1:n branch uses `p.getGenericPropertyType()` with the same reversed check, so element types are wrong in the same way. I'm swapping the receiver and argument in both places, to `propertyType.IsAssignableFrom(fromClass)` and `genericPropertyType.IsAssignableFrom(fromClass)`. The null guard on the generic type stays.

An exact type match passes either way, which is probably why this went unnoticed. Some callers may have come to rely on subclass-typed properties matching, so their use of the candidate list still needs a look. A test should cover three cases, for both a plain property and a collection property. A base-typed property should match, a subclass-typed one should not, and an unrelated type should not.